The logging noise class LogNoise14 wraps every argument to UnityEngine.Debug.Log in an explicit (object) cast: random ints, string locals, and literal numbers alike. The casts add nothing and make the file read differently from the sibling noise classes, which are being tidied in the same pass so their logging calls read plainly. I want these calls to read as ordinary logging with the arguments passed directly. What gets logged, and how many times under each flag and loop count, must stay exactly as it is now.

Right now each branch and loop body in LogNoise14 either draws a value with UnityEngine.Random.Range(0, 100) into num, sets a string literal into text, or uses a numeric literal. It then hands that value to UnityEngine.Debug.Log after an explicit (object) cast. The flags openIfElse, openForLoop and openWhile decide which blocks run. forLoopCycleCount and whileLoopCycleCount bound the loops. None of that control flow needs to move.

The cast is redundant. Debug.Log takes an object as its single argument, so an int or a string converts to it implicitly. An int gets boxed exactly as the explicit cast boxes it now. Dropping the cast should therefore change nothing at runtime. The same value is logged, through the same call, the same number of times. The only single-argument overload I expect to be picked is the object one. I should still confirm the compiler resolves it without ambiguity, which it probably does, since the sibling classes already call Debug.Log with bare ints and strings.

The neighbouring classes go further in this pass. They inline the locals into the call and rename loop counters. I'm keeping that out of this file on purpose. Here the locals are already named num and text, the loop counters are already i, and the comments sit right beside the draws they describe, such as the note that both branches of the first if/else draw from 0 to 99. Removing only the casts keeps the edit small, and those comments stay accurate without rewording. The 1000-iteration remark depends on forLoopCycleCount's default, which I'm not touching.

For verification, a test should pin down the log output under each flag combination. Each block should log one line per pass. The while blocks should log nothing when whileLoopCycleCount is zero or negative. The else branches should log their constants, for example 800216 and 867016, only when openIfElse is false. Logged strings and numbers should be textually identical to what they are today, and random values should stay within 0 to 99.